The property grid model in the SpinnakerNET WPF controls still depends on the external PGrid library. Its feature wrapper also still uses PGR-prefixed naming for the node-control property. We want these controls to build and run without PGrid, using only types that live in our own WPFControls namespace. Shipping and maintaining the grid should not require that outside assembly. Behaviour of the grid must stay the same.

Right now this file imports the PGrid namespace. When it builds a PropertyGridFeature for a node, it sets FeatureDisplayName, FeatureName, NodeVisibility, Model and Node, and it clears the wrapper's PGRNodeControl to null. This happens in two separate creation paths. When a control is reused, it assigns that control, cast to UserControl, to PGRNodeControl. The existing comment there says the reused control keeps its earlier connection, mapper and styling. Only the fresh wrapper gets new display and feature names. I want to keep exactly that split.

Other work is moving the needed pieces into WPFControls. That includes a SpinnerControl with UpRect and DownRect arrows, plus the extra dialog and control methods on the interface. With that in place, the PGrid using directive here should no longer be needed. Whether anything else in this file still resolves through PGrid still needs a check once the reference is gone. I am also renaming the node-control property, so PGRNodeControl becomes MELREMEXNodeControl. It is a rename only, so all three assignments keep their meaning.

The property's declaration on PropertyGridFeature has to change to match. So does every reader of it elsewhere, probably the grid's cell or template code. Those still need a look.

A test should confirm the assembly compiles with no PGrid reference. It should check that newly created features carry a null node control in both paths. It should also check that a reused control ends up on the new wrapper while keeping its earlier connection, mapper and styling.